The program cannot talk to the Nexys3 board at all. Every native import the module declares, both the FTDI driver calls and the Windows and C runtime calls, names no library and no entry point, so the first attempt to list, open or read the device fails at run time. On top of that, the window is meant to plot two measured series, including on a dual-axis graph, but the module keeps buffers for only one Y series. Opening the board, measuring, and holding X plus two Y series of 16384 values each should work.

Right now every DllImport on Module1 carries an empty library name and an empty EntryPoint. The signatures themselves look right: FT_OpenEx, FT_Read, FT_Write and the other FTDI calls, CloseHandle, the event and mutex calls, Sleep, and fopen, fclose and remove. But with no library the runtime has nothing to load, so none of them can ever bind. Form1 calls FT_CreateDeviceInfoList as soon as Open is clicked, so the board is unusable from the first click.

My fix is to give each import its real home. The FT_ functions go to ftd2xx.dll with StdCall. CloseHandle, ReleaseMutex, OpenEventW, CreateEventW, CreateMutexW, SetEvent, WaitForSingleObject and Sleep go to kernel32.dll, also StdCall. fopen, fclose and remove go to msvcrt.dll with Cdecl, which they already declare. I use the W variants for the kernel32 calls that take names, because those parameters are char*. fopen and remove stay on the narrow CRT functions because they take sbyte*. I could drop EntryPoint and let the method name stand, but remove is spelled @remove in C#, and writing every entry point out keeps the whole block uniform and easy to check against the native headers.

CreateMutexW and CreateEventW take a _SECURITY_ATTRIBUTES pointer, and fopen and fclose use _iobuf. I declare both types at file level. _SECURITY_ATTRIBUTES gets a sequential layout of a uint length, a void* descriptor and an int inherit flag. The int matches a Win32 BOOL, and with sequential layout the pointer lands where Windows expects it in both 32- and 64-bit processes. _iobuf only ever travels as a pointer, so an empty sequential struct is enough. I note that in a comment so nobody tries to fill it in. If either type, or the buffers below, already has a declaration somewhere else in the project, the two will clash, so I still need to check that.

For the second series I add osaY2 next to osaX and osaY as static double pointers, with a summary saying each holds 16384 doubles. I also add AllocateAxisY2, which mirrors AllocateAxisY and calls AllocateDoubles(16384). The size has to match BUFFER_SIZE in Form1, which is 16384 as well. Form1's constructor calls AllocateAxisX, AllocateAxisY and AllocateAxisY2 in turn, so all three buffers exist before any measurement writes into them. Nothing here frees them, and the existing allocators don't appear to either. That stays as it is.

Edge cases: SetLastError stays true on every import, so failures can still be read back after a call. Sleep is the one import that is not unsafe, and that doesn't change. The CRT calls must keep Cdecl, or the stack goes wrong on 32-bit builds.

The tests run Form1 against a stub board in stubs/ that reads the file named by NEXYS3_DATA. That stub probably has to answer to the ftd2xx.dll name these imports now carry, which still needs a look. With that in place, the tests should check four things. With no data file, Open reports "No device found" and leaves handle null. An empty answer gives "Wrong number of points: 0". The five-line sample fills Module1.osaX, osaY and osaY2 from its three columns, so index 2 reads 3000, 120 and 300. A later measurement rereads the file.